Fever mode doesn't recolour obstacles reliably. The obstacle material and the fever colours can't be set on the GamePlay object in the editor, and the obstacles' normal colour is never recorded. Designers need to assign these, and obstacles must return to their original colour after fever.

Today GamePlay marks obstacleMaterial, feverColor and obstaclefeverColor with HideInInspector, so nobody can assign them in the editor. Player.SetFever tweens GamePlay.Instance.obstacleMaterial towards obstaclefeverColor. That fails with no material set, or fades to a default colour when no fever colour has been chosen. obstacleNormalColor is also hidden and nothing fills it, so anything that later restores the obstacles has no real colour to go back to. I'll make the three fields visible in the inspector and leave sphereColorMaterial, normalColor and obstacleNormalColor hidden.

In Awake, next to setting Instance, I'll read obstacleMaterial.color into obstacleNormalColor. A hand-typed normal colour could drift from the material, while reading it keeps the two in step. It also matters because the tween changes a shared material, so its starting colour has to be captured before fever touches it. Awake will now fail if obstacleMaterial is left empty, so every scene must assign it. The scene setup code probably does, but that still needs checking. I also need to check where fever ends and confirm it tweens back to obstacleNormalColor. A test should pin down two things: after Awake, obstacleNormalColor equals the material's initial colour, and SetFever drives the material towards obstaclefeverColor.